The advanced search helper that turns search fields into SQL fragments and readable descriptions no longer compiles. The operator enums (text, value, rating, temperature, quality, length, popularity, date) and the audio file type enum now use different member names, and this helper still refers to the old ones. It needs to follow the current names so the build works again. Every operator must still produce exactly the same SQL and the same description text as today, because saved smart playlists and searches depend on that output staying stable.

Right now this helper switches over several operator enums to build SQL tails such as " <= {val1}" or " >= {val1} AND {DbField} <= {val2}", and matching English descriptions such as "is at most" or "is in the range". It refers to members like AtMost, AtLeast, IsRange, DoesNot, IsInLast and IsNotInLast, and to the file types MPEGPLUS, MONKEYAUDIO and WAVPACK. Those enums now use different names: IsAtMost, IsAtLeast, IsInTheRange, DoesNotContain, InTheLast, NotInTheLast, MPEGPlus, Monkey and WavePack. So every arm that uses an old name fails to compile. The sibling query builder has the same problem, with names like DoesntContain, BoolOperators.IsTrue and AdvancedSearchType.DateTime, so this is one rename that runs through the search code.

I could add the old names back to the enums as aliases with the same values. That does not work well here. Most of these are switch expressions, and once both names exist, code that lists both would hit duplicate, subsumed patterns. It would also leave two spellings for every operator. Keeping private copies of the old enums in this layer and converting between them adds a mapping that would have to be kept in sync by hand. The simplest fix is to change each reference to the new member name and leave the arms themselves alone.

The main point is that behaviour must not change. Each arm keeps its SQL and its text exactly, including the odd ones. The temperature arms for a zero value still map IsAtLeast to " >= 0" and IsAtMost to " = 0". Rating IsEmpty still adds the IS NULL clause. The date IsEmpty and IsNotEmpty arms still return nothing for history fields. The file type display names stay "MPEG Plus", "Monkey Audio" and "WavPack", even though the member is now spelled WavePack; what users see comes from the string, not the identifier. Case labels that already match, such as Is, IsNot, IsEmpty, IsNotEmpty, Contains and StartsWith, stay as they are.

The date interval logic needs care because it uses an inequality. GetDateIntervalArg and GetDynamicDateArgText both check whether the operator is not InTheLast and treat every other value as "not in the last". So InTheLast gives " >= date" and the text "in the last…". NotInTheLast gives " <= date" and "not in the last…". The comment there still says IsNotInLast. It is harmless, but it is worth updating. I also need to confirm that the renamed members keep their old numeric values. Saved searches probably store operators as integers, and if the numbers shifted, existing playlists would quietly mean something else. That is in the enum definitions, so it still needs a look, and so do any other callers of these enums outside this file.

Most switches here have a `_ => string.Empty` fallback. If I map something wrongly, it will not show up as an error; it will just produce an empty clause. So I should check that each arm lands on the same member it covered before, especially IsRange becoming IsInTheRange and DoesNot becoming DoesNotContain.

A test should cover each operator family and check the exact SQL tail and description for Is, IsNot, IsAtMost, IsAtLeast and IsInTheRange with sample values. It should cover DoesNotContain producing " NOT LIKE '%x%'" and "does not contain". It should cover both dynamic date operators in weeks, months, years and days, checking the direction of the comparison and the wording. It should cover the temperature zero-value cases, and the display names for MPEGPlus, Monkey and WavePack.